The camera decoding in RecordEncoder has a scale-reading branch that can never run, because it reads the scale only when it differs from 1,1,1 right after setting it to exactly that. Its comment also misstates the format. The code should plainly show that the mode byte decides the scale.

Right now the decoder sets camera.Scale to 1,1,1. Then, under FeatureFlags.CheckScale, it reads the point through ServiceResolver.ReadPoint3D only if any component is not 1.0. Nothing changes Scale between those two steps, so the condition is always false and the read never happens. The comment beside it claims an all-ones scale "takes no bytes" as if the read sometimes happens, which misleads anyone working on the format. I could try to make the branch live, but no separate scale point is read from Release2000 on. The mode byte read next by ReadCharFlag, where mode 3 means 1,1,1, is what decides the scale. So I delete the branch and leave a short comment pointing to the mode byte.

Behaviour should stay the same, since the read was unreachable. I still need to check whether reading FeatureFlags.CheckScale has any side effect anyone relies on. Elsewhere I am also tidying version checks, such as using IsBefore instead of a negated IsAtLeast, so the conditions read directly. A test should pin that mode 3 yields a scale of 1,1,1, that other modes still get their scale from the mode-driven path, and that the stream position after the camera fields is unchanged.